In the points-entry screen, a row's details must come from the row the user actually double-clicks, even after they click a column header to re-sort the grid. Reading by position from a copy the grid does not display makes that unreliable, and the consultation screens share the problem.

Today the load routine sorts davCdx by "aOrd, aCve". The extra key is there only because, with a single sort column, mono's DataGrid looks that column up among its own on a header click, and aOrd is not one of them. Calcular_Totales then copies the view with ToTable and rebuilds davCdx over the copy. The grid, though, probably keeps showing the earlier view. The double-click handler reads davCdx by the grid's row index. That matches only while the grid keeps aOrd order; once a header click sorts the grid's view, the index points at a different row of the copy.

Rather than keep a sort workaround, I rebind grdCdx to the new davCdx with Enlaza_grid right after the copy. Now a header click sorts the same view the handler reads, so the second key can go and the sort is just "aOrd". Enlaza_grid now disables a grid whose view has no rows, which covers the empty case. Setting CurrentRowIndex to Count - 1 stays inside its Try, after the binding. I make the same change in the client consultation form. A test should sort by a header, double-click, and check that the clicked row is the one read. It should also check that an empty grid does not fail when it takes the focus.